The v1.8.5 converter stores and reads several DSP block settings under the wrong parameter slots. Both crossover filter-design lists, high-pass and low-pass, read the same shared design value, so a block with different designs on each side exports one of them twice. Output gain is read from a generic level slot. On import, filter length overwrites the filter order, and the upsampling factor overwrites the delay. Each setting should map to its own parameter, matching the other format converters, so that files convert faithfully and no setting clobbers another.

Today this converter reads both crossover filter-design lists through `ParameterType.FilterDesign_CrossOver`. One builder is probably the high-pass list and the other the low-pass list, so both get the same per-output value. Output level entries are built with `getGain_bn(blockGUI, ParameterType.Level, ch, 0)`, not from the output-gain slot. On the decode side, `setFilterLengthParam` writes the filter length into `ParameterType.FilterOrder` at 0,0. `setUpsamplingFactorParam` writes into `ParameterType.Delay` at 0,0. The last two are worse than a misread, because loading a file can overwrite a block's real filter order or delay with an unrelated number.

The fix is to point each call at the specific type: `FilterDesign_CrossOverHP` and `FilterDesign_CrossOverLP` for the two design lists, `GainOut` for output level, `FilterLength` for filter length, and `UpsamplingFactor` for the upsampling factor. The v1.6.5 code already decodes `FrequencyHP`, `FrequencyLP` and `FilterOrderLP` as distinct types, so splitting HP and LP here follows the pattern the code already uses. I could keep the shared design slot and pick HP or LP by offsetting the index, but that would encode layout knowledge in every converter. The v1.6.5, v1.12.1 and v1.13.1 converters need the same edits so that all versions agree on the slots. Any other converters still using the old types need a look.

I am keeping the surrounding behaviour as it is. The design value is still cast directly from the GUI integer to the enum. Filter length and upsampling factor are still written at indexes 0,0 and truncated to int. The output-level index still goes in as the first index of the gain encoder. I also still need to check that the DSP blocks using these converters actually define and store the new parameter types. Otherwise `GetParameterValue` may return defaults and `SetParameter` may have no effect.

A test should build a crossover block with different HP and LP designs and check that each list carries its own value. It should set an output gain that differs from any generic level and check that the encoded out-level matches it. For decoding, a block with known delay and filter-order values should keep them after a filter length and upsampling factor are applied. The new slots should then read back the decoded values.